On the SMS entity, the Type and Status properties are plain auto-properties. Their private string fields, m_type and m_status, are never filled. Whatever is stored through those fields never matches the enum values callers set or read. The enum properties should stay in sync with the stored strings, so that type and status save and load correctly.

Right now `Type` and `Status` are auto-properties with their own hidden backing. Next to them sit private string fields `m_type` and `m_status`, which look like the members the data layer probably reads and writes. Nothing connects the two. Setting `Status = SMSStatus.X` leaves `m_status` untouched, and loading a row into `m_status` never changes what `Status` returns. I'll make each enum property a view over its string field. The getter parses the string with `Enum.Parse`, and the setter stores `value.ToString()`. I'm keeping the storage as names rather than switching the fields to enums or ints, because the string fields already exist and existing data is probably stored as names.

There are edge cases. A null or empty string should return `default(SMSType)` or `default(SMSStatus)` rather than throw. An unknown name will still throw from `Enum.Parse`, so I should check what values the stored data can hold. Tests should pin down that a value survives a set-then-get round trip, that an empty field gives the default, and that setting the enum writes the exact enum name into the string field.